The chair calculation scene lists its symbol set twice. The key names for the keypad buttons ("Key0" through "Key9", "KeyMinus", "KeyPlus") are written out by hand. Separately, the value display builds its child list from the digits 0–9 followed by "Minus" and "Plus". Each button selects its display child by the button's index, so the two lists must agree in order and length, but nothing keeps them in step. The symbol set should be defined once, so the keys and the display cannot drift apart.

Right now `Build` declares a local array of twelve key names and loops over it to make the boxes. Each button gets a `Value` sequence and calls `setCurrentChildIndex(i)`. `Value` builds its sequence from `Enumerable.Range(0, 10)` plus "Minus" and "Plus". The index `i` into the keys is used as the index into the display's children. That only works while both lists happen to list the same symbols in the same order. If someone adds a key, or reorders Minus and Plus in one place, a button would silently show the wrong symbol or step past the end of the sequence.

I'll hoist one static readonly `Symbols` array into the class. It holds the digits 0..9, then "Minus", then "Plus". `Value` passes it straight to `Scenes.Build.Seq`. The button loop runs over `Symbols.Length` and names each box "Key" + symbol. Deriving the names this way keeps the object names identical to today ("Key0"…"Key9", "KeyMinus", "KeyPlus"), so anything that looks keys up by name should be unaffected, though that is worth a quick check. I'll also update the comment on `Value` so it says the key names follow the symbols.

A test should pin three things. The button count equals the `Value` child count. Button i is named "Key" + the symbol at index i. Button i's display shows child i, with Minus at 10 and Plus at 11. A separate fix in the train grid row positioning is not part of this reasoning.